When the licence generator runs under a non-US culture, the product info it writes into a key can carry both dates (updates expire and licence expires) in a form the reader of keys cannot parse, because the date separator follows the machine's culture. Keys must come out the same wherever they are generated, with dates always written as MM/dd/yyyy.

Today the encoder builds the product info list with productInfo.UpdatesExpire.ToString("MM/dd/yyyy") and the same call on LicenseExpires, falling back to LicenseProductInfoDecoder.InfiniteExpireDate. In a custom format string the "/" is the culture's date separator, not a literal slash. So on a de-DE machine the dates come out with dots, while the decoder reads them with ParseExact under CultureInfo.InvariantCulture and expects slashes. It then throws FormatException, and a freshly generated key fails to read back. I will pass CultureInfo.InvariantCulture to both ToString calls. Escaping the slashes inside the format string would also work, but the decoder already uses the invariant culture, so matching it keeps both sides alike.

The other fields are probably unaffected, though I should check. The flag field and branding use integer formatting. A test should set CurrentCulture to de-DE, encode, and assert that the text starts with "16.0,01/15/2030,". It should then decode the text and get the same UpdatesExpire back, restoring the culture afterwards.